Several identifiers in this code are misspelled. Examples are `bufferLenght` and `_headerLenght` in BufferAviEffect, `ConnectionSatus`, `UniverseLenghtById` and `Bissects`. The typos make the code harder to search and read, and the public names show up to callers as misspelled API. The names should be spelled correctly everywhere, as "Length", "Status" and "Bisects". BufferAviEffect's behaviour must stay exactly as it is: header parsing, the table of frame addresses, and seeking to frames.

In BufferAviEffect the constructor reads a little-endian Int32 from `lenWidth[4..]` into `bufferLenght`. It rejects the value if it is negative or larger than `fileLength - 8`. It then reads that many bytes into `bufferWithAddresses` and stores `8 + bufferLenght` in the field `_headerLenght`. Later, the frame lookup seeks to `_headerLenght + num * _frameSize`. The only problem is the spelling. The local variable and the private readonly field both use "Lenght", which doesn't match "Length" used elsewhere and makes text searches miss them.

I'll rename the local to `bufferLength` and the field to `_headerLength`, and update every place that uses them. The bounds check, the read-length comparison, the header offset and the seek arithmetic all stay token-for-token the same. Both names are private, so nothing outside this class depends on them. I'm doing this together with the other misspellings. `ConnectionSatus` becomes `ConnectionStatus`, `UniverseLenghtById` becomes `UniverseLengthById`, and `Bissects` becomes `Bisects`. Those are public names, so every caller and any serialized property name probably still needs a look. The compiler will catch leftover code references, but reflection or JSON keys based on the old names won't be caught. No new test is needed for BufferAviEffect itself. Existing tests that load a buffer file and seek to a frame should pass unchanged, which confirms the header offset is still computed the same way.